The live player view still refers to names the rest of the app no longer uses: protocol attribute and content-type constants, player state constants, its own key codes, a state-machine level and a colour constant. The sibling views (radio, favourites, account) already use the App constants, the shared key constants and plain JSON key strings. The player view should use the same vocabulary so it builds alongside them, and so its section index, favourites soft key, menu gating and play flag agree with how the other views classify content and read input.

Today the player view reads content fields through AppProtocol.ATTR_* names ("type", "id", "name", "url", "contents", "savedMediaTime"). It classifies content with AppProtocol.CONTENT_TYPE_TV and CONTENT_TYPE_MOVIE, tests player state against Player.STARTED and Player.CLOSED, and matches keys with KEY_SOFT_LEFT, KEY_PAGE_UP, KEY_SELECT and KEY_HANDLED. It gates the favourites soft key on AppStateMachine.SUBSCRIBER and colours the menu with Component.BLACK. The radio, favourites and account views now use App.CONTENT_TYPE_LIVE_VIDEO/LIVE_AUDIO/VIDEO_CLIPS, KeyConstants.VK_* with KeyConstants.CONSUMED, App.STATE_LOGIN_SUCCESS, App.BUTTON_FAVES, App.BLACK and literal JSON keys. This view is the odd one out.

Most of the work is renaming, but a few spots carry meaning. getSectionIndex has to match ViewFavorites, whose types array is ordered LIVE_VIDEO, LIVE_AUDIO, VIDEO_CLIPS. So live video returns 0, live audio returns 1, and anything else returns 2. In the play path a missing "type" still defaults to 3, and the second argument to play stays true for 3 or live video. That keeps the existing comment accurate. For the JSON keys I use plain strings, as the other views already do, and not a new constants holder.

The player checks change shape. Rather than comparing getState() against a started constant, I ask App.mediaPlayer.isPlaying() before stop() and pause(). That keeps the intent of only stopping or pausing a running stream. The initial playerState becomes 0, which I take to be the closed or idle value. I should confirm that against how playerState is compared elsewhere in the class.

For keys, the favourites branch fires only when menuBar.getSoftKeyRight() is the favourites button. The key it matches should therefore be the soft key that sits on the right, which I expect to be KeyConstants.VK_SOFT2. I need to check that mapping, because the old name said "left" while the condition reads the right slot. Page up and page down are still swallowed. Up, down and fire still go to ssvContents, and every key still returns CONSUMED, so nothing escapes this view. The favourites button appears once the app state reaches App.STATE_LOGIN_SUCCESS; otherwise the menu gets App.ACTION_NONE. The dialogs switch to App.BUTTON_ADD_TO_FAVES, BUTTON_CANCEL, BUTTON_REPLAY and ACTION_CANCEL_PLAYER. The hard-coded action 125 fallback stays as it is.

Edge cases stay the same. A non-numeric or negative "id" still nulls the object before the favourites check, through the same parse and catch. Live streams still drop "savedMediaTime", and pausing still stores mediaTime under that key. Whatever reads "savedMediaTime" to resume probably needs a look so it uses the identical string. I should also confirm that the App and KeyConstants names I rely on all exist with these exact spellings, and that App.actionHandler still treats 125 as before.

A test should pin down five behaviours. The section mapping should give live video 0, live audio 1 and others 2. Pressing the right soft key with the favourites button present should open the add dialog for a new item, and route to action 125 for an existing favourite or a bad id. Page keys and unhandled keys should all return CONSUMED. And play should receive true for a missing type or live video and false for live audio. Stopping or pausing while nothing is playing should not call stop() or pause() on the player.